The tasks factory in the UI no longer builds against the current report enums. The report tables and file formats now go by VarHistory, Events and All, and by CSV, XLSX and XML. The factory still uses the older names. Every database reset, delete and upload method should ask for the same table and format as before, under the current names.

The factory's main part also carries the configuration upload, firmware update and driver export methods. Those methods pull in model tasks that sit apart from the rest of the factory. They should live on their own, with the same public names, so callers see no change.

The class is a static holder of factory methods. Most of them build a model task, a controller and a view, wire them with Setup and hand back the controller. The reset and delete helpers return a model task with Init(null) already called. The database group passes values from FENTATIA.IO.RemoteCommands.Report into the DatabaseReset, DatabaseDelete and DatabaseUpload tasks. Today it uses ReportTables.HistoryTable, EventTable and AllTables, and ReportFileFormats.Csv, XLsx and Xml. Those members now go by VarHistory, Events and All, and CSV, XLSX and XML, so every one of these calls has to follow.

The enum fix is a straight one-to-one rename at each call site. HistoryTable becomes VarHistory, EventTable becomes Events, AllTables becomes All. Csv, XLsx and Xml become CSV, XLSX and XML. I keep each method's pairing of table and format as it is today. GetDatabaseLogFileXLSXTaskUpload, for example, keeps the Events table it has now. I am not touching any view settings such as Topmost.

The other part concerns GetTaskConfigurationUpload, GetTaskFirmwareUpdate and ExportDriver. They are the only methods that need the ConfigurationUpload and ExportDriver UI namespaces. They also need the ConfigurationUpload and ExportDriver model tasks and FirmwareUpdate.TaskOld. I could delete them, but callers use them by name, so that is out. I could wrap them in conditional compilation, but that hides them from the compiler and makes the file harder to read. Making TasksFactory a static partial class is cleaner. The three methods then go, unchanged, into a separate part of the same class in the same namespace. Callers still write TasksFactory.GetTaskFirmwareUpdate() and get the same behaviour. The main part then drops its usings for FENTATIA.UI.Tasks.ConfigurationUpload and FENTATIA.UI.Tasks.ExportDriver.

Both parts must carry the partial modifier, or the class will not merge. The moved methods rely on OwnerWindow and CurrInstallation. Those stay as static members in the main part and are reachable from the new part without qualification. The new part needs its own usings for the types it touches:
- BaseTask from Model.Tasks.
- TaskOld from Model.Tasks.FirmwareUpdate.
- IUWP3Version and UWP3Version, probably from ObjectModel.CommonReference.
- Installation.
- HtmlDialog from the UI windows namespace.

I also need to check that nothing else in the main part still uses the usings I remove.

The firmware update method keeps its behaviour exactly. If the mandatory release version is not the null version and is a UWP3Version, it shows the modal HtmlDialog and returns null, so callers must still check for null. Otherwise it picks the secure Model.Tasks.FirmwareUpdate.Task when IsControllerSecure or UseSecureUpdateForOldFirmware is set, and TaskOld when neither is. The configuration upload and driver export methods keep their own views. I am moving this code, not changing it.

Tests should pin down the pairing of table and format in each database method:
- History reset uses VarHistory, event reset uses Events, and delete uses All.
- Each upload method passes the format its name states together with the table it uses today.

For the firmware path, a test should cover both ways of choosing the model task. A check that a blocking mandatory version returns null would be useful if the dialog can be stubbed. It is also worth asserting that the three moved methods are still public on TasksFactory under their old names.